The request-for-proposal screen has no automated check on its main job. A user enters a reference, adds an item and a quantity in the grid, lists the suppliers, ticks one or more of them and confirms. The system should then save one request for each ticked supplier, with the item and quantity entered, and open the request in the report viewer. Nothing verifies this today, so a break in saving or in the supplier selection could go unnoticed. This flow needs regression coverage.

The purchase tests already drive forms through `Ui.Run`, `Admin`, `Seed`, `OpenFrom` and `Scalar`, so I can reuse that setup. On the RFP form the user fills `TxtRc` and types into `KtFlex1`. `BtnPrint` fills `ListCom` with suppliers, and `BtnSupOk` asks a yes/no question before it writes `rfphead`/`rfpdet` rows. Grid entry only counts once `KtFlex1_KtValidate` runs, so after each `set_TextMatrix` I call that handler with `Call_`, at row 1, column 1 for the code and column 3 for the quantity. Typing alone would leave the row half-filled.

Seed data or earlier tests may already have requests for PS2SUP, so I count before and after and expect exactly one more, not an absolute number. For the quantity I join head to detail and sort by `rh_id` descending, which probably picks the newest request. I set `Ui.AnswerYes` only around the click and reset it in a `Finally`, so a failure does not leave other tests auto-confirming. The viewer may appear late, so I wait with `Ui.Until`, then close it. I also turn off `AutoValidate` before closing the form, so a grid validation prompt cannot block teardown.

Next to this, the grid setup in RFP and PurchaseReturn mixes casing: `st_qty` and `ST_exp` sit beside uppercase names like `ST_EXP` and `ST_SRT`. I am changing those to `ST_QTY`/`ST_EXP` for consistency. Whether the lowercase form caused a real failure here still needs a look.